For a company with no stock rows, StockDO's maxVersionByCompanyId throws instead of returning a value. Sibling DO classes have the same max-version lookups. Callers should get a predictable default date for an empty company rather than an exception they must catch.

Right now maxVersionByCompanyId hands the company id to the "Stock.maxVersionByCompanyId" statement through QueryForObject and unboxes the object straight to DateTime. A max aggregate over zero rows probably comes back as null. A null cannot unbox to a value type, so the call throws. The doc comment already admits this. I want a null result to map to DateTime.MinValue and a real value to be cast as before. Returning DateTime? would also carry the "no data" case, but it changes the signature for every caller. MinValue compares earlier than any real version, so a caller comparing versions should probably treat it as "nothing yet". I also need to rewrite the summary so it describes the new behaviour.

The same unboxing pattern appears in Dept, Supplier, UserGroup, Vip, RetailBillPrint, BizParamConfig, VipType, PosGroupActions, VipParamConfig, GoodsBizProperty and GroupUser's maxWithVersionByCompanyId, so I am applying the same guard to all of them. Callers that may already catch this exception still need a look. A test should pin down that a company with no rows gets MinValue and a company with rows gets the actual maximum version.